When the main window starts, the positions and sizes of its owned windows (admin centre, pictures pop-up, graphs and leaderboard) are only restored if the admin centre has a saved slot. Then all four are taken together. A form whose own slot is empty (-1) gets placed at -1 coordinates instead of keeping its default layout. Each window should be restored from its own saved slot, and any empty slot should leave that window at its default position and size.

Right now MainForm's startup checks only Config.xPosFormAdminCenter against -1. If that slot is set, it assigns Location and Size for adminCenterForm, picturesForm, graphsForm and competitionForm in one block. So a saved admin centre with an unsaved graphs or leaderboard slot pushes those forms to (-1,-1) with -1 sizes. The reverse also goes wrong: an empty admin centre slot throws away valid saved bounds for the other three. The fix is to give each form its own -1 check on its own X slot, so the four restores are independent. I considered keeping one guard that checks all four X values together. But then one missing slot would still discard the others, and the old Slovak comment already says "X is -1 when empty" per slot, so per-form checks fit the existing convention. I'll also rewrite that comment in English.

The test fixture needs to write a config before MainForm is built: real slots for the admin centre and pictures form, and -1 in every field for graphs and competition. It should then capture all four owned forms' Bounds in the Shown handler, before anything else can move them. The test should check that the first two match their saved rectangles exactly. The empty ones should keep their designer ClientSize, probably 600×700 and 1000×250, which I still need to confirm in the designer files.